The department filter on the sales plan query (and the matching sales order, promotion and sales bill screens) matches departments by partial name. Picking "Sales" also returns records from "Sales East" and similar departments. Records should be limited to exactly the selected department.

Today, when `xfComBoxTreInDeptID.Key` is non-zero, the filter appends `Base_Dept.DeptName like '%…%'` using the picker's displayed text with quotes doubled. The key only switches the clause on. The match itself is a substring match on the name, so any department whose name contains the selected one leaks into the results. The comment above the clause even documents this. The fix is to compare `XS_SalesPlan.InDeptID` directly with the picker's key. The key is numeric, so it needs no quoting or escaping. It is also exact and doesn't depend on how the name is displayed. Tightening the LIKE pattern wouldn't work, because names can still collide.

The same name-based clause appears in the sales order, promotion set and sales bill views and in the copy dialogs. Each one needs the same change against its own table's `InDeptID`. The query here probably still joins `Base_Dept` for display, and that join should stay. A test should pick one department whose name is a substring of another's and check that only the selected department's plans come back. It should also check that a key of 0 still adds no department clause.